The enemy AI code is hard to read because of the names used for local variables. Every place that fetches an enemy's EnemyNextMove component stores it in a variable called `ab`, which says nothing about what it holds. This happens in the enemy turn logic and in the code that shows the planned-attack symbol. In the announcement code, a goto label is called `nan`. These names invite misreading, especially around the tile-offset arithmetic. The names should say what they refer to, and the game's behaviour must stay exactly the same.

Today the enemy turn runs in two places in EnemyBehaviour. In one, each non-player figure gets its EnemyNextMove cleared, its movesleft reset to moverange, and then it loops while attackpossibletarget is probed. In the other, figures in `order` carry out their planned ability: type 1 uses ability 1 and type 2 uses ability 8. The target is re-anchored to the enemy's current tile by taking the current grid position, subtracting initialx/initialy and adding targetgridx/targetgridy. attackpossibletarget sets nextactive to true and records the initial tile. It then looks for a valid target in order: the main house, then the other houses, then player figures. If it finds nothing, it sets nextactive back to false. Every one of these places holds the component in a local named `ab`.

The problem is readability, not behaviour. `ab` probably reads as "ability", which is misleading. The variable holds the enemy's planned next move: an active flag, an origin and a target. That matters most in the re-anchoring expressions, where `ab.initialx` and `ab.targetgridx` sit next to `figureactions.gridvalue(...)` calls. It is easy to mistake them for properties of an ability definition. So I'm renaming the local to `nextmove` to match the component type. I'm choosing this over a shorter abbreviation or a type-letter name because the type is already named EnemyNextMove. Mirroring it keeps things consistent and needs no comment.

The same pattern appears in ShowEnemyAction.showaction. It places the attack symbol using that same offset arithmetic and already says in a comment that it mirrors EnemyBehaviour's execution. The two have to stay readable side by side, so I'll rename the local there too. EnemyAnnounce has a goto label `nan`. It skips a candidate tile that already has an exclamation marker on it, and it reads like "not a number". I'll rename it to `nexttile` so the jump target says what happens: move on to the next candidate tile. I'm deliberately not restructuring that loop into a flag or a helper. A pure rename keeps the risk at zero, and a behavioural refactor of the placement search belongs in a separate change.

Edge cases are limited to scope and shadowing. Each `ab` is a method-local or loop-local declaration inside its own block. I need to check that `nextmove` doesn't collide with any field, parameter or other local in the same methods. The loop index `i` and `props` are untouched. The label rename has to cover both the goto and the label itself, or the compile fails. That failure is loud, which is fine. I'll also check whether any comments or the doc comment on attackpossibletarget mention `ab`. The summary talks about nextactive and targets in prose, so it should need no edit.

Nothing else has to change. The EnemyNextMove fields (nextactive, initialx, initialy, targetgridx, targetgridy) keep their names, so serialized data and inspector values are unaffected. The renamed identifiers are all locals or labels, so no other script can reference them. A project-wide search for remaining `ab.` uses on EnemyNextMove is still worth doing to catch any other script with the same pattern.

For testing, behaviour must be identical. A play-mode check should run an enemy turn where an enemy has a house in range. It should confirm that the symbol shown by showaction and the tile actually hit during execution are the same offset-adjusted tile. An enemy with no target should leave nextactive false and show no symbol. Exclamation placement should still skip tiles that already hold a marker, and still skip mountain, water, house and mainhouse tiles.